Selling equipment from its detail view needs test coverage, including the case where one sale leaves another item in the same slot. After each sale the user's cash and stored data should update and the detail view should move on to the remaining item. When the last one is gone, the screen should go back to the main list without errors. Today nothing exercises this flow end to end.

The equipment screen tests already cover fusing, but not selling twice in a row from the detail menu. I plan a test that clones the stored head item under a second uidx, "99", and reloads user data. It taps the first item, opens its detail, and confirms the sale through the sell popup. It then waits for the stored head array to shrink and checks that menuDetail now shows item "99". It sells that one too, waits for the array to empty, and asserts four things: the in-memory head list is empty, User.cash and the stored chardata cash both went up by two sell prices, menuMain is active again, and no exception was logged.

The test harness has no "Button Sell" under popupSell, so I add one to the scene layout and wire it to sellEquipments. The final sale probably refreshes the detail view with no equipment, and setLevelColor would then read a null equipment. An isInit guard there looks like the smallest fix, but I still need to check the refresh path. The evolve result sub-popups also need to start hidden in the harness, and the club and competition layouts get matching setup.